When the forward projector gets no projections and finds no ROI in metadata, it reports a fatal error and returns. On that path the GPU wrapper and the GPU lock are never released, and the action never finishes. Later jobs can then stall on the GPU. Every exit should clean up.

Right now the missing-ROI branch calls OnError with GENERAL_METADATA_MISSING and returns at once. The comment near the end of the method even admits it: the wrapper and GPU lock are freed on every path except a missing ROI. The normal tail of the method calls _wrapper?.Release() and MiscStaticTools.SafeDispose(ref _wrapper), and probably then ReleaseGPULock() and base.FinishAction(). The early return skips all of that, so the lock stays held and the wrapper is never disposed.

I could restructure the method into try/finally. But the method is long and has several branches, so the smaller fix is to repeat the same cleanup sequence before that return, in the same order as the tail. SafeDispose nulls the field, so the repeated sequence is harmless. I'll update the comment. A test should feed a volume with no projections and no ROI, then check that the error is raised, the GPU lock can be reacquired, and the action reports finished.